The plan generator's arithmetic is cluttered with casts to double on both sides of divisions where casting one operand is enough. The noise makes the scheduling and progress formulas hard to read. They should read cleanly, and the computed plans and progress values must not change.

When I compute scorePerDay and share out days to each book group, I currently cast both operands to double, as in (double)totalScore / (double)days and (double)bookGroups[i].Score / (double)scoreRemaining. Casting the numerator alone already makes the division floating-point, so the second cast does nothing and I can drop it without changing the results. The OverallProgress line is different. There the only cast is on the divisor, so dropping it probably turns the expression into integer division if days is an int. The result is then truncated by the (int) cast, and for non-negative values integer division truncates the same way, so the percentage stays the same. I am tidying the same pattern in the book-group subdivision code so the project reads consistently.

One edge case needs a check. If days could ever be zero when OverallProgress is computed, integer division would throw, where floating-point division does not. I should confirm the loop cannot run with zero days. A test should pin scorePerDay, daysToAllocate and the progress percentages for a known plan, so they match before and after.